The key door built by KeyDoor has a lock that listens for its lever's activation, but nothing physically blocks the way and nothing happens when the door opens. The door should bar the player's passage until its lever is pulled, and then let them through.

Today KeyDoor builds an interactable root with a KeyDoorBehaviour and one DoorLock. That lock listens for ActivateLeverGameRunEvent, filtered to the lever number. But toDoOnOpen is an empty GameAction array, and the door has no collider of its own. So opening it changes nothing in the world, and before it opens the player could walk straight through. I want a leaf that blocks, and an open action that clears it.

I'll add a "Leaf" child under the root with a LeverDoorBehavior. It gets a solid BoxCollider2D, 1 by 3, offset 1.5 upward so it stands on the door's base, assigned as its doorCollider. The open action is a new OpenDoorAction GameAction. It finds the BaseDoor in the caller's children and calls OpenDoor(true), so it doesn't need a direct reference to the leaf. I'm assuming LeverDoorBehavior derives from BaseDoor; that needs a check. A test should confirm the way is blocked before the matching lever fires and free afterward, and that a lever with a different number leaves the door shut.